Across the DAL source files, the using directives have piled up with namespace imports that nothing in the file uses. This clutters the headers, hides which namespaces each manager really depends on, and produces unused-using noise. Trim each file to just the imports it needs.

This file pulls in a long run of namespaces, such as TelreDor.Common.Core.DataContainers, Common.Core.Lib and its Enums, WCFServer.CommonActions, WCFServer.DomainLogic, and several DataContracts sub-namespaces (Commercial, My.Files, My.Organizations, PersonnelVetting, Reports, Types, Utilities). As far as I can tell, none of them supplies a type the file's code refers to. I keep System.ServiceModel, System.Transactions, Common.Core, Common.Core.Attributes, DAL.Base, DataContracts and DataContracts.Base. The same cleanup is going into the other DAL managers and lookup-view files, so this file is one part of a cleanup across the project, not a fix on its own.

I strip the imports by hand rather than adding namespace aliases or fully qualifying names, because only unused directives should disappear and nothing that resolves a type should change. The risky cases are extension methods and attributes, which resolve without a type name appearing in the code. Lib or DomainLogic could be supplying such a method, so each file needs to compile after its trim. There is no behavioral test to write here. The check is a clean build of the project with no new errors or ambiguous-reference warnings.